This code is built against the AutoCAD .NET API (the Autodesk.AutoCAD namespaces), so it cannot be loaded or run as a plug-in in BricsCAD. The project needs to build and run inside BricsCAD instead. The file's behaviour should stay the same and only its host application should change.

Today the file's imports bind it to AutoCAD. Runtime, ApplicationServices, DatabaseServices, Geometry and EditorInput come from Autodesk.AutoCAD, and the _acApp alias points to Autodesk.AutoCAD.ApplicationServices.Application. BricsCAD's managed API exposes equivalent types but splits them differently. Database, geometry and runtime types live under Teigha. Application services and the editor live under Bricscad. So I remap each import to the matching namespace and point _acApp at Bricscad.ApplicationServices.Application. This keeps the existing code that uses these types unchanged, which is less churn than fully qualifying every use.

This file can't be switched on its own. Every other file that imports or fully qualifies Autodesk.AutoCAD types needs the same remapping. That includes exception catches such as Autodesk.AutoCAD.Runtime.Exception, GraphicsInterface, LayerManager, Colors, Windows, Internal, and the Interop imports under the non-AcadVersion>=20 branch. The project references also need to move to the BricsCAD assemblies. I still need to check that every member this file uses on _acApp exists under BricsCAD with the same signature. A build that loads in BricsCAD and runs the existing commands unchanged is the main check.